The shake-distance constant on Shop_Item_Detail has a misspelled name ("AMMOUNT"). Anyone reading or referencing it sees the typo. It should be spelled correctly so the public API reads cleanly and other code can use a sensible name.

Shop_Item_Detail exposes a public const, SHAKE_AMMOUNT, set to 25.0f, next to SHAKE_TIME at 0.25f. Shake() passes both to iTween.ShakePosition as the "x" and "time" values, with isLocal true. The only problem is the spelling of the constant's name. The value and the tween call are fine. I want to rename it to SHAKE_AMOUNT. Adding a correctly spelled alias and keeping the old name would leave two names for one thing, so a plain rename is cleaner.

Because the constant is public, other scripts may reference SHAKE_AMMOUNT, and they would stop compiling after the rename. I still need to search the project for any such uses and update them as well. Inside this class the only use I'm aware of is in Shake(), and I'll update it at the same time. The value stays at 25.0f and the Hash keys stay as they are, so runtime behaviour is unchanged. A clean compile of the whole project is the real check here. A test, if I add one, would only need to confirm that Shake() still sets up a 25-unit local x shake over 0.25 seconds.